Several typed extension accessors turn the generic Erweiterung into the specific extension type by cloning it and storing the result back, each written out by hand. The conversion should work the same way in every accessor, so a later fix to it lands everywhere at once.

Right now the BT_GefahrenzoneErweiterung accessor tries a direct cast of Erweiterung. If that fails, it calls Erweiterung.Clone with the target type, casts the result with as, and writes it back into Erweiterung so the next access skips conversion. The BT_DeckungErweiterung and BT_VermittlerErweiterung accessors do the same two steps, except that the Vermittler one uses a hard cast instead of as. I want one shared generic method, ErweiterungUmwandeln<T>, that does the clone and the store-back. Each accessor then becomes a single assignment. I could copy the code into each spot and make the casts match, but that keeps the duplication the change is meant to remove.

The null check after each conversion stays as it is. The helper should probably return null rather than throw when Clone can't produce T, so the existing error paths still run. That matters most for Vermittler, whose hard cast could fail on the cast itself before reaching the check. I still need to decide whether Erweiterung gets overwritten with null when the conversion fails. Tests should cover three cases: the extension is already typed, it converts and is stored back, and the conversion fails and takes the existing null branch.